Question types are named inconsistently across the codebase. The same kind of question is called `Numeric` in some places and `estFreeNumeric` in others. Free-text questions are `estFreeString` in some places, and multiple choice is `MultipleChoice`. Readers cannot easily tell whether these are different types, and code that compares against one name can quietly miss the other. Every module should refer to each question type by one consistent name: `FreeNumeric`, `FreeText` and `MultiChoiceText`. Existing behaviour must not change: display, read-only locking, tip-to-tip handling and answer tracking should all work exactly as before.

In this business-logic file, the numeric question type is referenced as `QuestionTypes.Numeric` in four places. The display switch uses it to treat a `Dimension.Value` of -1 or NaN as blank instead of converting it. The `ReadOnly` expression uses it so that `NexCalc` locks only numeric window-set dimensions. The tip-to-tip setup uses it to collect visible numeric dimensions into `original`. The same setup also forces each clone's `QuestionType` back to numeric before clearing its answers. The logic in all four places is sound. The only problem is the name, which differs from the `estFreeNumeric` and `estFreeString` spellings used elsewhere for the same concepts.

I am renaming the references to `QuestionTypes.FreeNumeric` rather than keeping the old names as aliases beside the new ones. With aliases, both spellings would stay in circulation, which keeps the original confusion alive. In C#, two enum names with the same underlying value also cannot both appear as case labels in one switch, so mixed usage would eventually clash. A single name per type, applied everywhere, is cleaner. Every other module that switches on or compares `QuestionType` needs the same treatment, including the DEC grid, the graphic answer control, the room configurator and the question-change tracking. The same goes for `MultipleChoice` becoming `MultiChoiceText` and `estFreeString` becoming `FreeText`.

The edge cases are about keeping behaviour identical. The -1/NaN blank check has to stay exactly as it is. The `NexCalc` clause must still lock only numeric dimensions, while `ALLCalc`, `ROCalc`, `SDForm` and `SROForm` still lock everything. The visibility-plus-numeric filter that builds `original` must match the one the DEC grid uses. The comment says the lists stay index-aligned for `GetTipToTipFromFrame`, and a mismatch in one place would shift indices. I also still need to check whether question types are persisted by name anywhere, for example in serialized projects or configuration. If so, renaming the members could break loading, even though comparisons by integer value would be unaffected.

Tests should pin down that a numeric dimension with value -1 or NaN still renders blank. Under `NexCalc`, a numeric window-set dimension should be read-only and a non-numeric one should not, unless it is `Locked`. The tip-to-tip copies should number exactly the visible numeric dimensions, each with cleared answers and the numeric type.